The tower tests only cover the simple path: confirm the default team, fight both floors, collect the rewards. Several paths have no coverage at all. Building a team by hand from the unit list, including the prompt that appears when a unit already belongs to another team. Showing that team's total HP. Switching to another team in battle. Quitting mid-battle and resuming at the next login. I want the second tower run to exercise all of these, so that a break in any of them fails a test. The server check should also confirm that only the units that actually fought gain exp.

Today the second run in the test opens the tower, confirms the team, starts the battle and plays both floors to the result pages. `AssertServer` then checks stamina, the cleared floors, the single "Tower reward" box entry (chara 3), and one level and one exp value applied to all of units 1 to 4. Every unit is expected at level 2 with 10 exp. That one-value-for-all check is exactly what stops me from testing a team made of a single unit: only that unit should gain exp, and the assertion cannot express that.

So I'll change `AssertServer` to take the stamina plus one exp value per unit through `params int[] exps`, and keep level 2 fixed, since neither run gives a level-up. The loop becomes an integer loop from 1 to 4. It uses `no.ToString()` for the `u_chara` key and `exps[no - 1]` for the expected value. The first call becomes `(folder, 10, 0, 0, 0, 0)`. The last one becomes `(folder, 0, 0, 10, 0, 0)`, because only unit 2 is in team 2. I could have kept the old signature and written a separate per-unit check. But every caller now wants per-unit values, so one helper is simpler.

Rather than add a new test method, I'll extend the existing second run. The first run has already done the first clear and spent stamina, and the rejoin has to finish the battle so that the later asserts (map reward only, no first-clear reward, stamina 0) still hold. The script goes to the brigade screen with `OnClickTowerTop_BrigadeButton`, switches to team 2 with `OnClickTowerBrigade_ChangeTeam 1`, and opens the unit list. It picks the first entry, which is unit 2 and already sits in team 1, so a dialog appears. The script answers No, then picks the unit again and answers Yes, and then commits. Back at Tower_Top it confirms the team, starts the battle, moves to team 2 with `OnClickBattleTower_RightButton`, and plays a turn. It then stops with a `show`, leaving the battle unfinished.

To check each step, I'll split the output on "[show]" and rely on the order of the dumps. Dump 1 is the confirm page, Unit_TowerConfirmAddMulti. Dump 2, after No, has `TotalHPLabel: 0`. Dump 3, after Yes, has a non-zero HP, which I capture with a regex (so `System.Text.RegularExpressions` gets imported). That same value must then show up as `teamTotalHp` on the confirm-team page and as `maxLabel` in battle, and the last dump should contain "(turn)". The whole run must contain no "Exception". Since this depends on the order of the dumps, adding a `show` to the script later would shift the indices. That risk seems acceptable for the clarity it buys.

The third start exercises the resume. The first page raises a dialog; Yes leads back into Battle_Main. From the first `show` onward I'll check that `maxLabel` still equals the captured HP, that the floor reads 1/2, and that enemy HP is reported. Before the first later "[call]", no enemy may read "enemy hp 200 ". I take 200 to be an untouched enemy, so the hits saved at the turn change have to survive the rejoin. The run then plays `Floors` and `ResultPages(false)` as before, and `AssertResultPages(run, false)` stays.

What the test pins down, then, is the whole chain: the No answer leaves the unit out, the Yes answer takes it in, and the commit moves it from team 1 to team 2. The team HP is consistent across three screens. The in-battle team switch works. The battle saved at the turn change comes back with the same team, floor and damaged enemies. And the exp goes to unit 2 alone.